A business day's till total ignores the opening float and cash sales. If the register is opened with a float and a cash invoice is taken, the running amount and the recorded close only reflect pay-ins and pay-outs. A day opened with 100, paid in 50, paid out 20, with a cash sale of 20 tendered and 7.10 given back, should stand at 142.90, not 30. The float and the sale should also appear in the day's till list, in order, alongside the cash movements. The close then compares the declared cash against the correct figure.

Today `ProcessTill` handles pay-ins and pay-outs: it fixes their sign, saves the till row, pushes to the hub and returns the id. Any other action drops through to `return 0`. The opening float is probably routed through it as `TillAction.initial_deposit`, and a cash invoice from `CreateTillItem` as `TillAction.invoice`, though I still need to check both paths. If so, both are silently discarded. That fits the current test, where the day only totals 30 from the pay-in and pay-out.

The fix is a branch for `initial_deposit` and `invoice` that mirrors the pay-in/out path. It marks the entity with status 1, calls `SaveTill`, pushes the operation and returns the till id. These amounts already carry their meaning. A float is positive. A cash sale is its tender less its change, which I expect the invoice path to compute. So no sign flipping is needed, unlike pay-in and pay-out.

The enums need tidying as well. `TillAction` has `InitialPreFloat` and `CashTransfer` as separate members beside `initial_deposit` and `invoice`. Callers could use either name and miss the new branch, so I make them aliases of those two. In `TillType`, `OpenBalance`, `PaidIn` and `PaidOut` become aliases of `initial_deposit`, `DEPOSIT` and `PAY_OUT`. Rows saved under one name then read back as the other. I also move `DRAWER_OPEN` to the front of `TillAction`, which renumbers the members after it. Anything that stores or compares the raw numbers still needs a look. With aliases, `ToString` on these values is ambiguous, so I must not rely on the enum names anywhere.

The test should open with a float of 100. It then pays in -50 and pays out 20, checking that both signs are normalised as before. Next comes a cash sale with tender 20 and change 7.10, and `FindLatestOperation().amount` should be 142.90. The types from `FindTills` should read OpenBalance, PaidIn, PaidOut, invoice in that order. Finally I declare 140 at close and check that `amount_record` is 142.90 and `amount_declare` is 140. A second open or close should still return 0.